When a toolbar search box is removed from its strip, its embedded TextBox stays drawn on the old strip window. Disposing the item also leaves the TextBox and the clear button's bold font alive. The box should vanish when detached, and disposal should release everything it owns.

Because the TextBox has no Control parent, I attach it to the strip window with SetParent. When the new parent is non-null, it is made visible there. When the new parent is null, nothing happens, so the window stays attached at the Win32 level and keeps drawing over the old strip. The simplest fix is to hide it in that case and let the next SetParent show it again. Pulling it off the strip at the Win32 level is not needed, because a later attach reparents it anyway.

The item also needs a Dispose override. When disposing is true, I first take xButton.Font, then dispose the TextBox, which takes the clear label with it, and only then dispose the font. That order stops the label from using a released font. Then I call the base Dispose. A test should check that detaching hides the box and that disposing the item does not throw.